On the payment method screen, the Zaldazo credit, saved credit card, 3-D Secure card, mada and Apple Pay rows do nothing useful when tapped. The user cannot pick any of these methods, and their checkmarks do not move. Tapping one of these rows should make it the only selected method: only its checkmark shows, and every other method is cleared. None of these methods carries a provider fee, so selecting one should remove any fee a previous choice added and refresh the displayed total, the same way the STC Pay row already behaves.

The screen already has row actions for some methods, such as the SMS and wire transfer rows in their own region, and an STC Pay row that carries no provider fee. Each row's state is spread over several fields: a checkmark image view per method, `SelectedPaymentProviderCode`, `SelectedPaymentMethod`, and a boolean per method (`useZaldazoCredit`, `useCreditCard`, `useCreditCard3DSecurePayment`, `useMadaPayment`, `useApplePayPayment` and so on). The five rows here have fields and checkmarks but no handler behind them. Because the rows are wired by name through `[Export]`, which is how layout `onClick` bindings reach the activity, a tap has nowhere to go.

I plan to add one exported handler per row, named `btnZaldazoCreditRowClicked`, `btnCreditCardRowClicked`, `btnCreditCard3DsPaymentRowClicked`, `btnMadaCardPaymentRowClicked` and `btnApplePayPaymentRowClicked`. Each handler makes its own checkmark visible and sets the other nine to invisible. It sets the matching `PaymentProviderCodeEnum` and `PaymentMethods` value, turns its own flag on and every other flag off. I still need to confirm in the layout that the `onClick` names match these exactly, because a mismatch only fails at tap time.

The fee handling follows the STC Pay pattern. When `providerFeesHidden` is false, the handler calls `HidePaymentProviderFees`, sets `PaymentProviderFees` to zero, then calls `UpdatePricePerProviderFees`, `UpdateLocalData` and `BindData` so the total and stored state reflect a fee-free method. When fees are already hidden, it skips all of that. This avoids recalculating and rebinding on every tap between two fee-free methods.

A shared helper that takes the selected method would remove a lot of repetition, and the ten-way checkmark and flag reset is an obvious candidate. The existing row actions are written one handler per row, though, so I keep that style. The new rows then read like their neighbours and reviewing them against STC Pay stays easy. Collapsing all handlers into one helper is a separate cleanup and should touch every row at once, not only these five.

Edge cases. Switching from a fee-bearing method to one of these rows must clear the fee. The `providerFeesHidden` guard depends on `HidePaymentProviderFees` setting that flag, which I should verify, otherwise the block reruns harmlessly on every tap. Tapping the already selected row should leave the state unchanged. Zaldazo credit is not checked against the balance here, since the server refuses the purchase when the balance is short, and the summary comment says so. For the saved card, the card id still has to go with the purchase request. The 3-D Secure, mada and Apple Pay flows complete on the processor page. Those paths live in the purchase code and are worth a look to be sure they read these flags and provider codes.

A test should tap each of the five rows in turn, after first selecting a fee-bearing method. It should then assert three things: exactly one checkmark is visible and it belongs to the tapped row; exactly one `use…` flag is true; and the selected provider code and method match the row. It should also assert that `PaymentProviderFees` is zero and the bound total no longer includes a fee. A second tap on the same row should change nothing.